The game manager script is hard to follow because its local variables have meaningless names: the path to the "Files" folder is called text, the scene count is num, and loaded config lines, split fields, the answer order and the shuffled arrays are array, array2, array3 and array4. The loaded texture is texture2D. Anyone fixing task loading or the "N из M" labels has to trace each variable to learn what it holds. Please give these locals descriptive names, and keep the comments in step with them. Game behaviour must stay exactly the same.

Right now `Start` and the round-restart method both build `Path.Combine(Application.dataPath, "Files")`. They store it in a local named `text` and pass it to `FillTasks`. In both places the name suggests a string for display, not a folder path. Two methods compute the number of scenes in a round as `this.tasks.Length` capped at 8, store it in `num`, and then write it into `textReady.text` and `textResult2.text`. `ShuffleTasks` builds its reordered copy in `array2`. `FillTasks` uses `array`, `array2`, `array3` and `array4`, in that order, for the config lines, the `;`-split fields, the index order from `ShuffleAnswers` and the reshuffled `WrongImageInfo` array. `LoadImage` keeps its texture in `texture2D`.

Nothing is broken. The problem is readability. In `FillTasks` especially, `array2[2]` and `array4[k] = ...wrongImageInfo[array3[k]]` say nothing about what is going on. The comment next to that loop even has to refer to the opaque `array3` to explain the slot mapping. I'll give each local a name that says what it holds: `path` for the folder, `scenesInRound` for the capped count, `shuffledTasks`, `lines`, `fields`, `order`, `shuffledInfo` and `texture`. I'll update the comment about slot k so it speaks of `order[k]`.

I'm keeping this a pure rename on purpose. The code invites other cleanups. The scene-count expression and the two `string.Concat` label blocks appear twice and could become a helper, and the 8 could be a named constant. Mixing those in would turn a change with no behaviour impact into one that needs behavioural review. So I'll leave the structure, the literal 8, the `<=` comparison and the label strings exactly as they are. For the same reason `ShuffleTasks` keeps its first local `array` and its lambda variable `x`. Only the second array gets a new name.

The main risk in a rename is collision or shadowing. In `Start` and the restart method, the new local `path` must not clash with another local or parameter of the same name. Fields are reached through `this.`, so a field with that name would not be affected, but I'll still check both method bodies. `FillTasks` already has a parameter called `path`. I'm not adding a local with that name there, and `lines`, `fields`, `order` and `shuffledInfo` don't overlap with `i`, `j`, `k` or the `tasks` out parameter. In `ShuffleTasks` the name `shuffledTasks` must not collide with the `tasks` ref parameter, and it doesn't. Every use of each renamed variable has to change together. Missing one would fail to compile, so the compiler will catch most slips. A leftover comment would not be caught, which is why I'll read through the comments by hand.

Nothing outside these methods refers to the locals, so no other file or scene asset needs touching. Method signatures, `LoadConfig`, `ShuffleAnswers` and the inspector-visible fields all stay unchanged, so serialized references in the scene are not affected.

Tests should confirm that behaviour is identical. The ready label should read "Дорожная ситуация\n1 из 8" with 12 tasks and "1 из 5" with 5 tasks, and `textResult2` should match in both cases. A config line like "a;b;3" should still mark slot index 2 as the answer before the shuffle. After `ShuffleAnswers` reorders the entries, exactly one `WrongImageInfo` should carry `answer = true`, and its x and raw-image link should move with it. A missing image name should still throw from `LoadImage`, and the task count should still equal the number of config lines.